When saving grid data to a file, an exception during writing leaves the StreamWriter open. A failed read also leaves its file open. That can lock the file and lose buffered output. The file should always be closed, whether the save or read succeeds or fails.

The save routine loops over D.RowCount and writes two lines per row with plik.WriteLine. It calls plik.Close() and sets plik to null only after the loop. If any WriteLine throws, for example on a disk error or an I/O fault, Close is skipped and the handle stays open. I'll wrap the loop in try/finally so Close always runs. I could use a using block instead, but plik is probably a field here, since it gets reset to null afterwards. A try/finally keeps that shape and matches the identical fix in the other save routine.

In the read path, the catch only shows e.Message. I'll close plik there before the message box. One edge case: if the exception comes from opening the file, plik may be null or stale. That needs a look so Close itself doesn't throw inside the catch. Tests should check that the file can be reopened after a write or read fails partway.